When the difference engine builds the filter that finds a modified row by its primary key values, it breaks for some keys. Key columns whose names hold spaces or special characters, null key values, DateTime keys, and numeric keys formatted under non-English cultures all produce invalid or wrong expressions. The row lookup should work for all of these, whatever the machine's culture.

Today, for each column in lstPrimaryKeys, the loop concatenates the raw column name with the value from drModified. Strings get single quotes with embedded quotes doubled. Everything else goes through Convert.ToString with the current culture. So a column named with a space or bracket makes the expression unparsable. A DBNull key in a non-string column turns into "Col = " with nothing after it. A DateTime becomes a culture-specific string with no date delimiters, and a decimal under a comma-decimal culture becomes "1,5", which the expression parser misreads. The pieces are then joined across keys, probably with AND, and used as a DataTable filter.

I wrap the column name in square brackets, escaping backslash and closing bracket with a backslash, which is what DataColumn expressions expect. I check for DBNull before the type checks and emit IS NULL, because "= NULL" never matches. DateTime values go between # delimiters in an invariant round-trip-style format with seven fractional digits, so ticks-level precision survives. The fallback branch formats with CultureInfo.InvariantCulture, so numbers use a dot. This needs a System.Globalization import. I keep the per-type branching instead of switching to a parameterised Select, since DataTable filters have no parameters. Tests should cover a key column name containing a space and a "]", a null key, a DateTime key with fractional seconds, and a decimal key under a culture such as de-DE, each still matching exactly the intended row.